A virtual layer written in .NET is not consulted when the host asks about individual objects or draws on its own device context. Hit tests and rectangle selection never reach the layer with the object behind the host's disk record, and the layer's legend never appears in the host's rectangle. Virtual layers should take part in picking, selecting and drawing the way native layers do. The host's record should be resolved to the layer's own object, and the layer should draw on the host's device context and only inside the rectangle it is given.

The tests in this file already create a virtual layer with VLayer_Create on a sample map, read its property back into a buffer (the "blue" check), and destroy it. Nothing yet checks what happens when the host calls in with a disk record from XgoLoadObject or with an HDC. The bridge has to turn the record into a GEOOBJECT, which it can do through the record's built-in OBJECTID field and XgoGetObjectFromID. It has to wrap the HDC in a Graphics for the length of one callback. The example ClassLayer then needs real IsOnObject, IsInRect and DrawLegend so that there is something to observe.

I want the layer to receive a resolved GEOOBJECT instead of the raw record pointer. The managed interface already speaks in GEOOBJECTs, and the layer can then read X and Y through the API and map them to the screen itself. The Graphics wrapper is created per call and disposed at once, so it never outlives the host's DC. A null DC gives a null Graphics. Any exception in a callback turns into 0 so that it does not cross into the host, except in the visibility check, which falls back to 1.

For the hit and selection test I load stop 13, Hill Top, which the comment places at map point 1000,2000. I convert that point to a pixel with XgoMapToScreen. ClassLayer uses a tolerance of 3 pixels, so a point 2 pixels to the right must hit and one 8 pixels away must miss. A rectangle 5 pixels around the pixel must select the object. A rectangle whose left edge is at X+5 must not select it, which shows the real screen point is used and not any rectangle at all.

For the legend I need no open map. I create the layer with map 1, draw into a 20 by 10 bitmap through GetHdc with a rectangle 10 wide, and release the DC before reading pixels. The layer's default colour is red, so pixel 5,5 must be Color.Red. Pixel 15,5 must keep alpha 0, the fresh bitmap's transparent background, which proves the layer fills only the host's rectangle. Both tests need System.Drawing, for Point, Bitmap, Graphics and Color.